The differential housing expansion processing view model marks several properties as depending on the model's X and Y single-channel slot properties, but the attributes take those names from members resolved on the view model rather than on the model. The dependency should clearly and reliably point at the Mpc4g2DualChannel model's properties, so it still compiles and stays correct if view-model members are renamed or removed.

Today XInitialExpansion, YInitialExpansion, XDcDomainParameters and YDcDomainParameters carry DependsOnModelProperty attributes written as nameof(XSingleChannelSlot) and nameof(YSingleChannelSlot). Inside this class those names resolve against the view model's own scope. The attribute says it is about a model property, though. The string only matches by chance of naming. If the view model's slot members change, or are dropped, the nameof either stops compiling or quietly follows the wrong symbol. The sibling processing view model in the Mpc4g2 DetailView namespace has the same pattern and needs the same treatment.

I will qualify each reference with the model type, as nameof(Mpc4g2DualChannel.XSingleChannelSlot) and nameof(Mpc4g2DualChannel.YSingleChannelSlot). nameof yields only the last identifier, so the strings stay "XSingleChannelSlot" and "YSingleChannelSlot" and runtime notification behaves as before. What changes is that a rename on the model now flows into these attributes, and the compiler checks the right type. I still need to confirm that Mpc4g2DualChannel is reachable from this file through an existing using directive or namespace, and that the model really exposes both properties. A test should pin down that raising a change on the model's XSingleChannelSlot still refreshes XInitialExpansion and XDcDomainParameters, and that the Y counterparts refresh on YSingleChannelSlot.